The main form no longer builds because several members it relies on in the map panel, the document list, the layer control and the preview popup type were renamed or reshaped elsewhere. Its startup wiring and its close-time cleanup need to refer to the current members so the application compiles again and behaves as before.

During setup, FormMain creates the preview popup, adds it to its own controls and brings it to the front so it draws above the docked panels. It then hands the popup to the document list and configures the layer header. On closing, it checks a command on MapPanel and, if that is checked, turns measure mode off through ToggleMeasureMode(false). All of these go through names that the other classes no longer expose. The popup type, the document list's popup reference, the header's setup call and the map panel's checked command now have different names, so this file has to follow them. Another caller, FormTemplate, is already being pointed at the renamed map panel method.

I only swap the references. The call order, the BringToFront call, the Source assignment and the try block around closing all stay as they are. Two spots need a closer look. First, the header used to be set up with SetCollapsible(true) and now gets a boolean property set to true. I should confirm that property carries the same meaning. Second, the close-time check now reads AnimateCommand while still calling ToggleMeasureMode. I should check that this is the command that tracks measure mode, so closing the form still leaves measure mode cleanly. A test should open and close the main form with measure mode on and off, and confirm the preview popup is created and linked to the document list.